The view models have picked up small readability problems: an unused FormsApp alias, throwaway names like temp, outlets and oTPService, a local OTPModel that looks like its own type, and a parse result kept only to be tested. Tidy these without changing behaviour.

In this OTP view model the using block declares FormsApp as an alias for Xamarin.Forms.Application. It is probably unused, and the same alias sits in several sibling view models, so I'm dropping it everywhere rather than in one file. Before removing it I still need to search each file for FormsApp. The parse step keeps int.TryParse's result in a local named parsed and checks it on the next line. Folding the call straight into the if condition reads better and leaves OTP set exactly as before.

When the code is generated, the local is named OTPModel, the same as its type. It compiles, but a reader can mistake it for a static reference. I'm renaming it otpModel and updating the Generate_OTP argument to match. Other files get the same treatment: camel-case otp names and descriptive list names. I'm also replacing the magic media-type numbers with the SystemMediaType enum, which needs a check that Image and URL really are 1 and 3. No behaviour changes, so the existing OTP and generate-code flows should pass unchanged.